The radar's blip cutoff only lines up with its background at the default map scale. With a larger mapScale, blips are drawn outside the background, and with a smaller one, the range stops short of the edge. Blips should always stop at the background's edge, whatever the scale, and still respect a distance cap.

Today the blip is drawn only when curDist is at most maxDist, and maxDist defaults to 80. The comment explains the choice: at the default mapScale of 0.4, 80 units maps to 32 radar units, which is the edge of the background. So the edge is encoded indirectly in a world distance that silently assumes one scale. If mapScale goes up, blips spill past the background. If it goes down, the radar could show more but is clipped at 80 units.

I would rather not derive maxDist from mapScale. Instead I keep two independent checks. One is the world-distance cap. The other compares the scaled distance, curDist times mapScale, against 32, which is the background radius in radar units. Because the edge check now does the clipping, I raise the default maxDist to 200. At the default scale the edge still limits the range to 80 units, and zoomed-out scales can reach further. Both bounds are inclusive. Scenes that already store 80 for maxDist keep that cap, which probably deserves a look. A test should check three things: at the default scale, a blip at 80 units draws and one just beyond does not; a smaller scale shows objects past 80 up to maxDist; and a larger scale never draws past the background edge.